In ui_CatHouseDecorateUnit.setData, the unit stores a reference to itself in a local variable and uses it only to call setSize. This pointless indirection makes the method harder to read. It should call its own method directly, with no change in behaviour.

Right now setData declares a local iu of type ui_CatHouseDecorateUnit, assigns this to it, and later calls iu.setSize(currentData.itemId). The local is never reassigned and serves no other purpose, so it is just this under another name. I am removing it and calling setSize directly. The same self-alias pattern is being cleaned up in uiItem_NumSetter, where a local self is used only to call setData. The intent is a consistent, readable style.

Behaviour stays the same. Because iu is just this, the call through iu was already dispatched on the same object as an implicit-this call would be. Any subclass override of setSize still runs. The position assignments after it and the comment about ids not listed in setSize are untouched. There is no new logic to test beyond confirming that setData still applies sizes and positions as before.